The open/close room button code is cluttered with redundant casts: it converts the current room to `RoomInfo` just to read its custom properties, and wraps plain integer literals in `(int)` when writing "inviteOnly". This noise makes a simple toggle harder to read and review. I want it cleaned up as part of the wider redundant-cast tidy-up, with no change in behaviour.

Today the label refresh and the Select toggle both read `(PhotonNetwork.room as RoomInfo).CustomProperties["inviteOnly"]`, unbox it with `(int)`, and compare it to 1. When writing, they build a `Hashtable` with `(int)(0)` or `(int)(1)`. The room object exposes `CustomProperties` directly, probably because it derives from `RoomInfo`, so the `as` conversion adds nothing. If the room were null, both forms would throw the same way on the property access. The literals are already `int`, so the extra casts change nothing either.

The one thing I must not disturb is the stored type. The comment says "inviteOnly" has to be an int 1 or 0, and the reads unbox with `(int)`. So the values written must stay plain `int` literals and not become something like a `byte` or `long`, or the cast would throw on every client. I keep the `(int)` on the reads, since that unboxing is still needed. The button texts, the announcements and the shared-room semantics stay the same. The same sweep touches other files, removing `.gameObject`, `.transform` and `ToString()` calls that add nothing. A quick test should toggle twice and check that the property alternates between int 0 and 1 and that the label follows.